FogHandler's Init runs on Start and again after every data sync. Each run attaches another level-up listener, and UnlockIsland removes only one. After a sync, a level-up can therefore fire the fog handler several times, and it keeps firing even after the island is unlocked. The listener should be attached at most once and should be fully removed on unlock.

Init returns early unless TargetRoot is set. When it is set, Init enables the chunk according to `locked` and subscribes UIManager_PlayerLevelUp to UIManager.Instance.hud.PlayerLevelUp. Because Init runs on Start and after every sync, the same delegate stacks up one subscription per run. C# `-=` removes only one matching entry, so the single unsubscribe in UnlockIsland leaves the extra ones in place, and the doc comment even admits this.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so this is safe on the first run, and every run leaves exactly one subscription. A bool flag tracking subscription state would also work, but it can drift out of sync with UnlockIsland. I'll update the doc comment to match. A test should call Init several times, raise PlayerLevelUp, and expect exactly one handler call. After UnlockIsland, raising the event should call nothing.